Input handling in the InputManager has several bugs. The second-finger touch and touch-end events sometimes fire, or fail to fire, depending on what the first finger is doing, when they should depend only on the second finger. The overlap check for ColliderType.Both ignores 3D colliders entirely, so an object with only a 3D collider is never reported as overlapping just itself. Each check should report exactly what it claims to.

In the two-finger branch, the "second finger touch" condition tests Moved on secondFingerIndex but Stationary on firstFingerIndex. The "touch end" condition tests Ended on the second finger but Canceled on the first. Those look like copy-paste slips, so both conditions should read secondFingerIndex throughout. In IsTouchOverlappingOnlyWithSelf, the 3D branch is an else-if after the 2D branch. When the type is Both, the 2D branch runs and the 3D check is skipped. Turning that else-if into a plain if lets Both evaluate 3D hits too. I still need to confirm how the 2D branch returns, so that a 2D result doesn't short-circuit wrongly when only a 3D collider exists.

Separately, the helper near the end calls Physics.RaycastAll, which returns hits in no guaranteed order. The foreach then acts on whichever hit comes first. Sorting the array by distance makes the nearest collider win. I'm choosing an explicit sort over RaycastNonAlloc or a single Raycast because the loop may need every hit. A test should call IsTouchOverlappingOnlyWithSelf with ColliderType.Both on an object that has only a 3D collider, such as the "Tap To Play" button, and expect true. Other input code has similar finger-index versus fingerId confusion, and that is being fixed alongside this change.